Pressing Interact while holding a book near a shelf where another book lies loose goes wrong: the loose book can get shelved instead and the held book is not dropped. Interact should drop the held book and leave the loose one alone. Separately, on-screen text can vanish early.

Every book's OnTriggerStay reacts to Interact whenever the book is not shelved. It does not check whether the player is holding it. So a loose book sitting in a shelf trigger tries to shelve itself on the same press meant to drop the held book. I can gate shelving on the book being held. PickUp's isPickedUp field is private, so I give it a read-only IsPickedUp property rather than make the field public. OnTriggerExit in PickUp also decrements collisionCount when the Player leaves, though the count is meant for other objects. That can clear isColliding too early, so I skip the Player tag there.

The regression test replays the scenario: book 2 shelved, book 1 dropped at the shelf edge, book 2 taken back. It grabs the Hand's child, presses Interact, and asserts that child has no parent and that "2" still exists. Separately, ShowText lets an older pending ResetText clear newer text early. Calling CancelInvoke first makes the newest duration win. The quality-text wait becomes 3.1, probably so it sits just past the 3-second limit rather than on it.